The customs office code on this model (2, 5 or 8 digits) and similar code patterns elsewhere only mean a whole-value match if whatever applies them anchors them. Anything that runs them as plain searches accepts values like "1000A". Every consumer should reject partial matches.

Today the CustomsOfficeCode property carries the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. It is a whole-value rule only if the validator anchors it. Run as an ordinary substring search, "1000" or "1000A" passes because "10" matches the first branch. I would rather the pattern carry its own meaning than depend on how it is run.

The tempting shortcut is to put ^ and $ around the text as is. Without grouping, though, ^ binds only to the first branch and $ only to the last, so I wrap the branches in a non-capturing group first. Double anchoring should be harmless where the attribute already anchors. The same fix applies to the sibling CustomsOfficeCode, CommodityCode, BankId and goods-code patterns across the other model versions. The IPObjectId comment should stop crediting the attribute with the anchoring. Null and empty text probably remain unrejected by this attribute. A test should pin "10", "10005" and "12345678" as valid, and "1000", "1000A" and "123456" as invalid, both through the attribute and through a plain regex match.